When a request is cancelled while an item or list of items is locked, the release in the `finally` block is given the same cancelled token. The unlock can then be skipped or aborted, and the items stay locked. Releasing a lock that was actually taken should finish regardless of caller cancellation, so items are not left locked for other users.

In `ItemNumberService`, the single-item path calls `_locks.Item.UnlockAsync(itemIds[0], cancellationToken)` inside a `finally`. The multi-item path calls `UnlockListAsync(itemIds, cancellationToken)` the same way. If cancellation is what unwinds the operation, that token is already signalled. The unlock call then probably throws an `OperationCanceledException` before or during the request, and the lock is never released. The lock acquisition should still honour the caller's token, because nothing is held yet at that point. Once the lock is held, though, its release has to complete.

Passing `CancellationToken.None` to both unlock calls is the smallest fix. A fresh timeout-based token would also work, but it adds policy I don't need here. The same pattern sits in the other lock-wrapping services, and I'm changing them together so they stay consistent. Any remaining lock-guarded services still need a look.

A test should cancel the token during the operation. It should then assert that the unlock was called with an uncancelled token, for both the single-item path and the list path.